The filename display code for video tasks is hard to follow. It works out how much room each filename gets in combined mode and in the switched single mode. To do that it keeps measured pixel widths in one-letter variables such as c, l and r, and r means different things in different branches. That makes the width formulas easy to misread and risky to adjust. I want this code readable at a glance, with no change in behaviour. The truncated names, the widths they fit into and the video mode parsing should all stay exactly as they are.

In combined mode the code measures the width of a single space and of the left label, which is ToVideoTask_FilenameLeftString formatted with an empty name. It then gives each eye (width - c) / 2 - l pixels. It does the same for the right label, with r standing in for l. In the Switch branch, r is reused for the width of the " <->" marker. The name is truncated to width - r when the marker is narrower than the whole width; otherwise it gets the full width and may overflow. Having r mean two unrelated things in neighbouring branches is the main trap. The comment's worked example, (400 - 4) / 2 - 60 = 138, is also harder to map onto single letters than onto named quantities.

The fix is purely local renaming. c becomes spaceWidth, l becomes leftLabelWidth, the right-label r becomes rightLabelWidth, and the marker r becomes markerWidth. I leave max alone, since it is reassigned and its meaning is clear from context. I am not pulling the repeated MeasureText and ellipsis logic into a helper. That would be a larger refactor with its own risk, and the unclear names are the real readability cost. In VideoModeParse, the temporary Array a adds nothing, so I iterate Enum.GetValues directly. The foreach cast to VideoMode behaves the same either way.

All the variables are locals, so nothing outside this code needs to change. I have to keep every comparison and expression identical: the strict markerWidth < width test and the same operands in each subtraction. Existing tests, or a quick check, should confirm unchanged output. For a fixed font and width, both the combined and switched strings should truncate to the same text as before, including when the marker is wider than the width. VideoModeParse should still map each localized mode string back to its VideoMode.